When a data form hits an SQL error or any other exception, the user sees the error message and the form falls back to a locked state. However, the form's claim on its section is never released, so that section stays marked as in use. Failed operations should free it like normal exits do.

In this form, both catch blocks (SqlException and the general Exception) show a MessageBox with the error details. They then disable pnlDetails and set the panel and mode state directly rather than toggling it. Nothing in either path releases the section claim the form holds for itself. The claim is probably taken when the user starts working in the section and released elsewhere through clsFunctions.ClearMySectionNetworkProtector, which I still need to confirm. After an error, the claim probably lingers and blocks the section for other users or for the next attempt.

The fix is to call clsFunctions.ClearMySectionNetworkProtector(this.Name) in each catch, right after the message box and before the panels are reset. I want this in both catch branches, not in a finally, because a finally would also release the claim on successful saves, and that is probably not wanted. The same pattern applies to every data form with these handlers, so the other forms get matching calls. A test should force an exception in each branch and check that the section marker keyed by the form's name is cleared. It should also check that the panel states are unchanged from today.